Replaying the journal gives wrong results when a block is revoked in one transaction and then logged again by a later transaction. Today every revocation record in the journal is applied after all descriptor tags, so a newer, valid copy of a block gets dropped from the block map just because an older transaction revoked it. Revocations also take effect even when their transaction never reached a commit block. The block map should follow commit order. A revocation should only hide copies logged by earlier transactions, and only if its own transaction was committed.

Right now GenerateBlocksMap makes two passes. First it walks every descriptor in m_decriptors and writes each tag into the map, so later tags overwrite earlier ones. Then it walks every entry in m_revocations and removes those block numbers. Because of this, a revoke always wins no matter where it sits in the journal. Say transaction N revokes block X and transaction N+1 logs X again. Replay should end with N+1's copy, but the current code removes it. There is a second problem in HandleTransactions. It appends a RevocationTransaction to m_revocations the moment it reads a revoke block, before it has seen that transaction's COMMIT, so revokes from an uncommitted tail still apply.

To fix ordering, each revocation needs a position relative to the descriptors. I will hold revocations in a local pending list while parsing. When a COMMIT arrives, after any current descriptor has been added, I move the pending ones into m_revocations and record m_decriptors.Count next to each in a parallel list, m_revocationDescriptorCounts. That count is the number of committed descriptors at or before the revoke's transaction. In GenerateBlocksMap, before applying descriptor d, I apply every revocation whose recorded count is at most d. I run the loop to d == m_decriptors.Count so revocations from the final committed transactions still apply, and then break. I could sort revocations and descriptors into one timeline, but a parallel count list is the smallest change and keeps both existing collections as they are.

There are edge cases. A revoke in the same transaction as its descriptor gets count d+1, so it removes the entry only at step d+1, after that transaction's own tags are written. That wipes the transaction's own copy of the block, which is probably stricter than real replay semantics and worth reviewing. A revoke in a transaction with no descriptor still gets the current count, so it is placed correctly. Pending revocations with no COMMIT after them are dropped. I should also check whether anything else reads m_revocations directly and expects uncommitted entries.

Tests should cover these cases:
- A block revoked in an earlier committed transaction and re-logged later stays in the map.
- A block logged and then revoked by a later transaction is absent.
- A revoke in a transaction with no trailing commit has no effect.